The update window's code has grown needless clutter that makes it harder to read. Byte counts and percentages go through string round-trips, a local is read from the item list and never used, a boolean is kept only to be tested once, and two version values get a dummy "0.0.0.0" default that is overwritten at once, under names that hide what they hold. I want this tidied so the code reads plainly, with exactly the same behaviour for users: the same progress bar values, the same install-feedback handling and the same info mail content.

In downloadClient_DownloadProgressChanged the handler turns e.BytesReceived into a string and parses it back as a double. It then works out the percentage, with 100 when length is 0, and calls int.Parse on Math.Truncate(percentage).ToString() twice: once for currentvalue and once for pbDownload.Value. A direct long-to-double conversion does the same job, and a single (int) cast of the percentage truncates toward zero the same way Math.Truncate does for the non-negative values seen here. That cast is computed once, stored in currentvalue, and assigned to the bar. I keep this a tidy-up only. The bar is still set where it is set today, and the Invoke block stays as it is.

In the item loop, destination is read from lvItems.Items[index].SubItems[2] and never used, so it can go. It is also the only read through index in that stretch, since action comes from Items[i]. That mismatch is worth a later look, but dropping an unused read changes nothing that is used. The actions boolean exists only to be compared with false, so I test !GetRequest(uriString) inline. GetRequest is still called once, in the same place. In the completion handler, tmpUpdaterVersion and tmpUpdaterPackageVersion are set to "0.0.0.0" and then overwritten by parsing localInfoFile. I declare them once, parsed straight from VersionString and PackageVersionString, and call them newVersion and newPackageVersion. That names them for what they are and keeps them apart from this.UpdaterVersion and this.UpdaterPackageVersion, which are passed alongside them to sendInfoMail. A parse failure still throws inside the same try, before pbDownload.Value is touched.

A test should pin down that the computed percentage stays the same for sample byte counts, including length 0 giving 100. It should also check that sendInfoMail receives the versions parsed from localInfoFile in the same argument order, and that a failing GetRequest still produces the Installationsrueckmeldung path.